The rank lookups for story and defence scores in DataMgr duplicate the same threshold-scanning loop, so any fix to how a score maps to a rank has to be made twice and may drift. The starting-level calculation on load is also hard to read and calls GetLastClearLevel twice. I'd like both cleaned up so each rule lives in one readable place, with ranks and the starting level staying exactly as they are today.

GetStoryRank and GetDefenceRank each swap a score of -1 for a saved value: GetTotalScore(0) for story, GetDefenceLevelScore(level) for defence. Each then walks its own SInt threshold array and keeps the last index i where score >= GetValue(), starting from rank 0. The only real difference is which array they scan, _arrStoryRankScore or _arrDefenceRankScore[level]. So I'll pull the loop into one static helper that takes the SInt[] and the already-resolved score. Each public method becomes a single call, with the -1 substitution done inline as a conditional. The loop keeps the same >= comparison and the same default of 0, so a score below every threshold, or an empty array, still gives rank 0.

On load, _currentLevel is Mathf.Max(0, …) around a ternary that caps GetLastClearLevel() + 1 at _maxLevel. That is a clamp to [0, _maxLevel], so System.Math.Clamp says it directly and calls GetLastClearLevel once. One edge case to check: Math.Clamp throws if min is greater than max. If _maxLevel could ever be negative, the old code gave 0 and the new code would throw. I need to confirm _maxLevel is always at least 0 by this point. Tests should pin ranks at, just below and above each threshold for both modes, the -1 path, and starting levels for no clears, a middle clear and clearing the last level.